When starting a customer visit, the app stays stuck in its busy state if the visit is abandoned. This happens when the online sync finds the customer has disappeared, or when the GPS check refuses the visit. The busy state should clear on those early exits so the user can continue.

In the visit-start flow, when useSyncOnline is set, the code calls PerformSync("GetInfoForVisit", customerItem). If that returns null, the method returns. The comment says the customer disappeared and the list was already reloaded. After that, a false result from ValidateCustomerGpsInfo also returns early. The comment states openly that IsBusy stays set on both of these paths. So the screen keeps showing busy even though no visit is starting. I want to clear View.IsBusy right before each of those two returns and drop that part of the comment.

I am resetting it at the two exits rather than wrapping the whole method in try/finally. The successful path goes on to UpdateOverlayView and the rest of the visit work. It probably manages the busy state itself, so a blanket reset there could switch it off too early. I should check that PerformSync's reload path doesn't already set IsBusy in a way that conflicts. A test should cover both the null-sync exit and the GPS refusal and assert that IsBusy ends up false.